The digital-account code uses the csDALTelmerix data-access helper and ParamSistema.GravaParametros with their short forms. These calls cover the balance update, the statement-reconciliation lookup, the account list, webhook pending/confirm, and writing the last statement-query date. They rely on whatever the defaults are. The payment code is being moved to the fuller forms at the same time. The two classes should open their database access in the same explicit way. The stored last-query parameter should also be written with explicit settings, so nothing depends on defaults the library does not control.

Right now every method in this class that touches the database builds its helper as csDALTelmerix(connection string, "System.Data.SqlClient") and nothing more. That covers Grava_Saldo_CtaDigital, the method that compares the id_pjbank values present in cbextrat for a day, Contas_Digitais_Extrato_Lista, Consulta_Webhook_Pendente and Grava_Atualiza_Link_Webhook. At the end of the statement contingency run, the date of the last query is stored through ParamSistema.GravaParametros with four arguments: "U", 0, the "[PJB]PJBank_dt_ult_consulta_extrato" name, and today's date as a dd/MM/yyyy string.

The payment class is switching all of its helper constructions to a three-argument form that ends in false. That includes the one that writes to the log database derived through BaseUtility.Recupera_StringConexao_Log. If I leave this class on the two-argument form, the library ends up opening connections in two different ways depending on which class does the work. The third argument probably switches off some default behaviour of the helper. Its exact meaning lives in csDALTelmerix, and I still need to read it there before I rely on it. Either way, passing it explicitly keeps both classes consistent and stops them depending on a default that may differ between hosts.

For the parameter write, I call the longer GravaParametros form with null and 50 after the value. I am inferring that null leaves an optional field unset. I am also inferring that 50 is a size or length limit for the stored value, which easily holds a ten-character date. That needs confirming against ParamSistema before I trust it. The call still happens only after all accounts are read, so the existing comment about skipping the write on an exception remains true.

I prefer changing each call site over adding a wrapper or a class-level factory that builds the helper. The class already creates a fresh csDALTelmerix in each method. A factory would be a bigger refactor than the goal needs, and it would also hide the flag from anyone who later compares this class with the payment class. The SQL text, the commands, the parameters and the order of operations all stay as they are. Only how the helper is built changes.

Edge cases are few. The reconciliation method still returns early when idsPresentes is null, before any helper is built, so that path is unchanged. The statement text that compares dates as dd/MM/yyyy strings is untouched, so the stored date format still matches what is read back. I need to check whether other parts of this class, or other classes in the library, still use the two-argument constructor. If they do, they should probably move too, so the library is not half converted.

A test should run the account-list query and the webhook pending query against a test database and get the same rows as before. It should update a balance and set webhook_link_ok, and confirm those rows change. It should run the contingency and check that the "[PJB]PJBank_dt_ult_consulta_extrato" parameter holds today's date in dd/MM/yyyy. It should also check that the parameter is not written when reading an account throws.